The members of WindowResizeStyleType (SolidOutline, DashedOutline, TransparentRectangle, None) are meant to carry the same numeric values as the matching WindowDraggingStyleType members. Their initializers should refer to those members directly, with no explicit int casts, while the values stay equal and the project still compiles.

Right now each WindowResizeStyleType member gets its value from the same-named WindowDraggingStyleType member through an explicit (int) cast. That keeps the two in step, so a resize style can be read as a dragging style. The need is to drop those casts and refer to the dragging members directly. The mapping stays one-to-one and by name for all four members.

A C# enum member initializer has to be a constant that converts implicitly to the underlying type. A value of a different enum type does not do that. So the bare references work only if WindowDraggingStyleType's members are plain integer constants rather than enum values. That probably comes from how other files now define it, and I still need to check that before I rely on it. I also need to look at any code that converts between the two types, and at any switch statements that depend on matching values. A test should check that every resize member equals its dragging counterpart numerically. It should also cover None, so that the mirrored values stay identical.